The project wizard should stop a Lite (unlicensed) user who asks for more I/O points than that edition allows. Nothing currently checks this. A test is wanted that opens the wizard for the NX3008 under the Lite edition, asks for 20 digital inputs on the I/O page, and confirms that Next is refused. Once the points are set back to zero, Next should work again. The NX3008 that the tests install must also name its racks and its rack limit, as a real CPU description does, so the wizard can reach the I/O page at all.

The existing wizard tests install controllers through `InstallController`. It writes a target description with a fixed bus device and a CPU description with one child connector carrying `RacksParameter`. `InstallNx3008UnderTheLiteEdition` clears the licence, installs the NX3030 and then installs the NX3008 through that same helper. The NX3008 gets nothing beyond the basic connector, so the wizard has no racks to offer for it. I suspect it cannot get from the PLC choice to the I/O page, and a test of the edition's point limit has nothing to push against.

To fix that, the installed NX3008 should describe its racks the way the wizard expects. It needs a parent connector on module type 63004 whose parameter defaults to 4, which is at most four racks. It also needs a child connector on 40065 whose custom content names NX9001 and NX9002, the racks the CPU allows. I need to check whether the wizard actually reads these two parameter ids. The ids in the XML are the ones I mean to rely on.

I could write a second helper just for the NX3008, but the two descriptions would be almost identical. Instead I give `InstallController` an optional `stConnectors` string with an empty default and append it after the existing connector in the CPU description. Callers that don't pass it get exactly the XML they get today. Only the Lite NX3008 setup passes the extra connectors, so the other tests are unaffected.

The test itself follows the pattern of the others. It hooks `Application.Idle`, waits for a `WizardForm` to be open, and unhooks itself so it runs only once. Then it selects the `PlcDescriptionEntry` whose id is `NX3008.TargetIdentificationId` and sets the `numericUpDown1` control to 20. It clicks Next for as long as Next is enabled and the points control is still hidden, reads whether Next is enabled, sets the points back to 0, reads Next again and cancels. The wizard is started with the original New command against a project path in a fresh temporary folder, so runs never collide.

The edge cases are about the test failing honestly. Both flags start at the values that fail their asserts: `nextWithPoints` true and `nextWithoutPoints` false. If the handler never finds the form, the test fails instead of passing quietly. The click loop also stops if Next turns disabled before the I/O page appears, which would otherwise spin forever. In that case Next would probably still be disabled after the points drop to 0, so the second assert catches a wizard that stalled for some other reason. The handler is also removed after the command returns, in case the form never opened.

What the test pins down is narrow on purpose. Under the Lite edition, with the NX3008 on its first rack (NX9001), 20 digital inputs keep the wizard on the I/O page. Taking the points away lets it continue. The limit comes from the edition and not from any device file, so the test names no limit value. It only asserts the refusal and the recovery.